On Mono, pressing Limpar does not reliably clear the crop chosen in the first crop filter panel. The bound crop combo cannot stay unselected after the reset. Clearing should leave no crop chosen in that panel on every runtime, so the next search starts from a clean state.

The clearing routine disposes the extra crop filter panels and calls limpar() on the first one. On Mono the data-bound crop combo cannot stay at index -1 after that, so it probably falls back to a real crop, and CulturaAgricola still holds a value. The existing test DoisPaineisDeCulturaPrecisamPassarAmbos selects maize with crop type index 0, so it cannot catch this. Limpar leaves the crop type as it was, and under type index 0 maize is simply the first crop. Changing the test to type index 2 ("Todas") makes maize a crop other than the first one.

Forcing SelectedIndex = -1 a second time would probably fail again on Mono. Rebinding the list with BindCulturaAgricola() right after limpar() gives a fresh binding with nothing selected. The test keeps its checks that all 5 locations come back and that FiltroProducao is empty. It also asserts that paineis[0].CulturaAgricola is null.